When an admin submits the price level create or edit form with invalid data, such as a non-numeric price, the admin page breaks instead of handling it. Creating should show the form again with the entered values and an error. Editing should return to the price level list, unchanged, with an error notification.

The create action already raises an error notification when ModelState is invalid, but then calls View(model) with no path. Every other view in this controller is resolved through viewPath, so the default lookup probably finds no PriceLevelCreate view and the request fails. The edit action's invalid branch renders PriceLevelIndex.cshtml with the edit model, and that index view most likely expects a different model, so it breaks too.

For create I return the explicit viewPath + "PriceLevelCreate.cshtml" with the same model, so the admin keeps what they typed. For edit I redirect to PriceLevelIndex rather than hunting for the right model to render. The typed values are lost on redirect, but the notification is raised with the persist flag set to true, so it should still show on the next request. The invalid edit must also save nothing. A test should post a non-numeric price to CreatePriceLevel and expect 200 with the entered name still in the form. It should then post an invalid edit and expect 200 on the list, with the stored price level name unchanged.